When the ScheduleOfItemsInspectedTemplate lookups fail, because of a bad connection, a missing table or a malformed query, the error is silently swallowed and callers get an empty or partial result. That looks the same as "no templates exist." Failures should reach the caller so they can be noticed and handled.

Both query blocks in this file wrap their reader work in try/catch/finally. The catch (Exception) blocks are empty, so any exception from executing the command or reading rows is discarded. Execution then falls through to the finally and returns whatever was collected, usually nothing. The comment on the first query even documents that behaviour. Callers have no way to tell a real empty template set from a database failure, which probably hides configuration problems and leads to certificates built without their inspected-items schedule.

I am adding a bare throw to each empty catch rather than deleting the try/catch. That keeps the existing finally cleanup in place and keeps the original stack trace. Wrapping the exception in a new type would mean choosing a type and updating callers, and that is more than needed here. The comment has to change to say the failure goes to the caller. Callers of these methods still need a look, to confirm they can cope with an exception rather than an empty list. A test should point at a missing table and assert that an exception surfaces rather than an empty result.